The helper that keeps or destroys root objects in the DontDestroyOnLoad scene is hard to read. Its marker property has an underscore name that looks like a backing field next to the real field. The local holding the scene is called `_everything`, which is confusing next to the array named `everything`. The loops also call `.gameObject` on values that are already GameObjects. Please tidy the naming and drop the redundant calls. Behaviour, including Dispose, SetObjectsToKeep and DestroyAllOtherObjects, must stay exactly as it is.

The class holds a private field `ddolSceneAccessHook` and a lazily creating property named `_ddolSceneAccessHook`. That naming is the wrong way round. The underscore form reads like a private backing field, so anyone looking at Dispose could think it destroys the raw field. In fact it goes through the getter, which per the comment creates the marker if it is missing. I'm renaming the property to `DdolSceneAccessHook` in PascalCase so the difference from the field is obvious. I'm leaving the field as it is. Dispose, SetObjectsToKeep and DestroyAllOtherObjects all reach the marker through the property, so those call sites switch to the new name. Because the property is private, nothing outside this class should need changing, though a quick search for the old name is worth doing.

In SetObjectsToKeep and DestroyAllOtherObjects, the scene local `_everything` sits right beside `everything`, the root array. I'm renaming it to `ddolScene`, since it is the scene that holds the marker. The loop variable `g` is already typed GameObject, so `g.gameObject` just returns `g`. Using `g` directly in the Contains, Add and Destroy calls keeps the same objects and the same checks, including the null guard, the keep-list check and the sweep-list check.

This is a readability pass only. A Unity-side test should pin down that behaviour stays the same. Root objects recorded by SetObjectsToKeep must survive DestroyAllOtherObjects, and other roots in that scene must be destroyed by the end of the frame. Calling SetObjectsToKeep twice must not add duplicates. Dispose must still destroy the marker, creating it first if it never existed.